Across the data-access components, many getters and small factory methods put their value into a local named `result` and then return that local on the next line. TDADump is full of these: property getters, event accessors, option and script factories, and name quoting. The pattern adds noise, hides what each member actually returns, and makes the files harder to read and review. I want these members to return their value directly. Behaviour, signatures, attributes and synchronization must stay exactly as they are, so that callers and subclasses notice no difference.

In TDADump, a large share of the members follow the same shape. They declare a typed local `result`, set it once from a field, a call or a constructor, and return it on the next line. This covers CreateOptions, CreateScript, GetTableInfoClass and QuoteName. It covers the getters of Connection, Options, TableNames, SQL, Debug and Tag. It covers the synchronized event accessors get_OnBackupProgress, get_OnRestoreProgress and get_OnError, and also get_Name. Finally it covers the CreateInstance method of the nested class, which just returns null. None of these ever reuses or changes `result` between the assignment and the return, so the local does no work.

The need is readability and consistency. The same pattern appears in the sibling components as well: the SQL command class, the script class and the SQL monitor. I plan to apply the same collapse there too, so the whole library reads the same way. Doing it in one file only would leave a mixed style behind. So I'm treating this as one cleanup across the related files, not a one-off.

The approach is the simplest one the code allows. I replace the declare-then-return pair with a single return of the same expression. I considered expression-bodied members or merging getters into auto-properties, but I'm rejecting both. Auto-properties would change the backing fields FConnection, FOptions, FSQL and FDebug, which other code in the class reads and writes directly. Expression bodies would not force me to restructure the accessors that carry attributes, because C# lets attributes sit on expression-bodied members and accessors. Examples are the `[return: Variant()]` on the Tag getter, `[return: TComponentName()]` on get_Name, and `[MethodImpl(MethodImplOptions.Synchronized)]` on the event accessors. A plain `return` keeps every attribute, every modifier and every signature exactly where it is.

I need to keep the evaluation the same in the edge cases. QuoteName still calls GetTableInfoClass() and passes FLeftQuote, FRightQuote and FOptions.QuoteNames in the same order. Its comment about normalization stays in place. TableNames and Tag still go through GetTableNames() and GetTag(), so any override of those still applies. The synchronized accessors keep their attribute, so reads of the event fields are still taken under the same lock as before. CreateScript still passes null as the owner. CreateInstance still returns null, which is probably deliberate, since the nested class looks like a base or placeholder factory, so I'm not changing its meaning. The setters are left alone.

Besides this file, the sibling classes need the same edit. That includes the GetPrepared and GetParamCount helpers, which carry casts or short-circuit conditions, and there I'll keep the casts and the `&&` exactly as written. Some members do more than return a single expression, for example GetRowsAffected. I'll leave those unless they fit the same shape. I should also still check the files not touched so far for leftover instances, so the style ends up uniform.

Since behaviour should not change, tests should pin down the values that come back. Connection, Options, SQL and Debug should return the same objects or values that were set. TableNames should round-trip through SetTableNames. QuoteName should produce the same normalized output with QuoteNames both on and off. CreateOptions and CreateScript should return fresh instances of the expected types. The event accessors should return the assigned handlers. A build that confirms the attributes still compile on the same members is the other part of the check.